The quick stats form has no code-behind hooks for several of its controls: the Reports button, the opening of its context menu, and the painting of the H, OPS and TB stat displays, KryptonGroup1 and labels 25, 26, 3 and 5. We want these events connected in the form's class, so that reporting, menu and custom-drawing behaviour can be added later without touching the designer again. Until then, the form must look and behave exactly as it does today.

Today the partial class frmQuickStats has no handlers for these events. Its last routine removes the form from mChildFormManager's list, so clicking btnReports, opening cmQuickStats, or repainting the stat labels and panels runs only the default control behaviour. What I need now is just the connection points, each with the standard signature: sender plus EventArgs for the click, CancelEventArgs for the menu Opening, and PaintEventArgs for the Paint events. With those in place, the report action, menu state and custom drawing can each be filled in on its own. I am using Handles clauses rather than AddHandler calls at load time. That matches how the class already declares its handlers, and it keeps the connection visible next to each method. The catch is that Handles only compiles if H, OPS, TB, KryptonGroup1, the four KryptonLabels, btnReports and cmQuickStats are declared WithEvents in the designer half of the class. That still needs a look.

Every body stays empty. An empty Paint handler runs after the control's own painting and adds nothing, so the display should not change. An empty Opening handler never sets e.Cancel, so the menu still opens. I should not let these stubs pass for finished features, because the Reports button still does nothing. A test should show three things: the form builds and opens; it paints as before; and closing it still removes it from the child form list.